Checking or unchecking all loaded items in the virtual collection sets each item's Selected flag, but the change never reaches the grid: rows already on screen keep their old checkbox state. The selection also reaches items only through run-time binding, so a wrong item type fails only at run time. Separately, Refresh(-1), which callers pass for an item that isn't loaded, should do nothing and leave every fetched page intact.

Today _setSelected walks every fetched page and writes Selected through a dynamic cast, because NewVirtualCollection<T> has no constraint on T. Nothing raises a change notification afterwards, so bound rows don't update. The item type is probably the shared Models base in Common.Model, which exposes Selected and DataChanged(). I'll constrain T to Models. That lets me set item.Selected directly and then call item.DataChanged() so PropertyChanged fires, with no dynamic dispatch. The alternative is to keep dynamic and reflect a notify call, but that only hides type errors longer. The per-cell selector path already sets model.Selected, so it gets the same DataChanged() call for consistency. The test Item must now derive from Models and drop its own Selected.

For Refresh, IndexOf returns -1 for an unknown item. Integer division truncates toward zero, so -1 / _pageSize is 0 and evicts page 0 by mistake. An early return for negative index fixes that. Tests should pin down that Refresh(-1) keeps collection[3] the same instance, and that each CheckedLoaded/UnCheckedLoaded call raises PropertyChanged once per loaded item.